An inventory slot stack can't be used today. Its constructor ignores the item and count it is given. Asking whether it is empty throws. Reading or writing it throws too. Entity creation data and inventory transfers depend on it, so it must hold its values and round-trip through a binary stream.

Right now the InventoryField constructor has an empty body, so itemValue and count are never set. The emptiness check md0003 and the stream methods md0006 and md0007 all throw NotImplementedException. EntityCreationData read/write calls the stream methods for its item stack. The bag/belt transfer logic leans on md0003 and on constructing new fields. Everything downstream fails because of this.

I'll assign both fields in the constructor. A slot counts as empty when it has no item value or its count is zero or less. For the wire format I'll write the item's rawData as an int, using -1 when there is no item, and then write count as an int. On read, a negative raw value becomes a null itemValue. This keeps "no item" representable without an extra flag. The System using is no longer needed once nothing throws.

Tests should cover several things:
- A stack with an item round-trips through a memory stream.
- A null item comes back as null and counts as empty.
- A zero count counts as empty.
- The two ints are read back in the same order they were written.